In the report, choosing the "ClientNameContractParticipant" value for the ClientSortingOrder parameter does not group rows by client name and participant name. It groups them by segment and participant code, which is a different order. Users expect the grouping to match the option they selected.

In the branch that handles the "ClientNameContractParticipant" value of ClientSortingOrder, the code adds two ascending GroupFields to the group header band, which has the unclear name c74070eff9e2d2f40d7bef69a0a099c22. The first is on "Segment" and the second is on "ParticipantCode". That looks copied from a segment-based branch and never adjusted. The option name says client name first, then participant. So rows are grouped in a way the user did not ask for. The fix is to use "ClientName" and then "ParticipantName", both ascending. I keep the AddRange calls as they are.

The name also mentions "Contract", yet I only group on two fields. I should check whether the other client-name branches group by a contract field, and whether the data source exposes "ClientName" and "ParticipantName" under exactly those column names. If a name is wrong, grouping quietly fails. A test should pick this sort option and confirm that the group fields are ClientName then ParticipantName, ascending.